The Base64 reader misbehaves when it wraps a general stream, which the blob container now does for Base64 stream input. A source that hands back fewer characters than asked for can make decoding fail. Rewinding to zero after reaching the end yields no more data. The reported position also lags whenever leftover decoded bytes are served. All three need fixing.

Today the reader fills its character block with a single strm.Read call. The existing comment already admits that a count that is not a multiple of 4 makes FromBase64CharArray throw. That was tolerable for in-memory sources, but a stream that returns data in arbitrary chunks will trip it. I'll keep calling Read until the block is full or Read returns 0. Then only the true final block can be short. This is better than carrying partial groups between reads, because it needs no extra buffering state. A stream that really ends mid-group still gives a short final block, and its handling is unchanged.

The Position setter resets strm and the leftover counters on zero, but it leaves isEOFReached set. After one full pass, every later Read returns 0. I'll clear that flag there too. Separately, the early path that copies leftover decoded bytes updates offset, count and res but never adds to position, so I'll advance it there. A test should read 4 bytes from short Base64 text, get 0 on the next read, rewind to 0 and get 4 bytes again. The blob container test should also unwrap Base64 from a MemoryStream.